When a task in a loaded workflow diagram has more than one instance row, its node shows garbled text. Each instance's details are stacked on top of the previous instance's output instead of on the task's own label from the diagram. Users therefore see repeated status headers and start dates on a single node. The node should read exactly as it would for one instance: the status header, the task name from the diagram, and the details of the instance that ends up applied, with nothing carried over from the other rows.

In SetTaskDetails the reader loops over every instance row of a task. For each row it calls BuildNodeText with node.Text as the base, then writes the result straight back to node.Text. From the second row on, the base is no longer the label from the diagram. It is the text already built for the previous row, so the prefix and details nest on each pass. The last row still wins, but it wraps everything that came before it. Also, the status is read with rdr.GetString(0), which probably throws when that column is NULL.

The simplest fix keeps the current "last row read decides" behaviour. I capture node.Text once before the loop and build every row from that saved value. I could stop after the first row instead, but that would change which instance the node reflects and would hide the other rows' effect on the status colouring. For now I only want to stop the text from piling up. I'll also guard the status read with IsDBNull so a missing status falls through as an empty string instead of raising.

Two neighbouring fixes go with this. LoadFile turns Repaint back on only at the end of the try. If anything fails, the error box appears and the diagram stays frozen, so resetting Repaint belongs in a finally block. The caller that writes the temporary graphic file should delete the .gif copy once LoadFile has read it, along with the empty temp file it was named from. Whether the delete needs its own error handling still needs a look.

For the test, I add a diagram node whose userData is 106, a task row for 106 named 'Check', and two instance rows for it. Both rows have status 'a', no due date and no completion date, and their start dates differ. The assertion pins the node's full text to "ACTIVE TASK", a newline, "Check", a newline, and "Started:" with the start date of the row expected to be read last. That shows that only one row's details appear and that the label isn't duplicated. I'm assuming that row is the second one inserted, which depends on the query's row order, so I should confirm that. The new node is the ninth item, after the existing work-group node at index 8, and the existing assertions stay unchanged.